The PortalBattery feature's config description exists only in Portuguese, so English-speaking users can't tell what the setting does. Give it an English description alongside the Portuguese one, matching the other features. Both must say the same thing: per-stack charge speed, and that switching it off leaves the item inert.

Today the PortalBatteryFeature constructor passes one description string to the Feature base: a Portuguese sentence. It says charge zones such as the teleporter charge 10% faster per copy on the team, and that disabling it leaves the item present but doing nothing. Other features, like MultiplierFeature, are getting an English string ahead of the Portuguese one, in both the base call and their cfg.Bind calls. The base constructor probably now takes two descriptions, and this call site would no longer fit that signature.

I'll put an English translation before the Portuguese text and keep defaultEnabled: true named, so nothing else shifts. The translation must keep the exact 10% per stack and the "item exists but does nothing" wording. Otherwise the two languages drift. I still need to check that the base constructor's parameter order really is English first, and that any other call sites are updated. A quick check that the generated config shows both texts would pin this down.